The test suite covers download-session files and the update-session lifecycle (create, read, list, keep-alive, complete, fail). It does not cover the per-file operations inside an update session, which are add, list, get, validate and remove on the update-session file service. That leaves the update-session file stub untested. A mistake in how it serializes a file spec or names its parameters would go unnoticed. I want the existing update-session test extended to drive these file operations against the fake server, checking both the returned values and the inputs the stub sends on the wire.

The update-session test already talks to the fake `server`, which answers methods through `Reply` and stored values through `Put`, and it uses a shared `config`. It opens an update session, reads it back, lists it, and then calls `KeepAlive`, `Complete` and `Fail`. The file service for that same session is a stub bound to the `com.evteto.content.library.item.updatesession.file` interface, and the test never touches it. The natural place for the new steps is inside the session's active window, after `List` and before `KeepAlive`, `Complete` and `Fail`. Validate is documented to raise NotAllowedInCurrentState when the session is not `ACTIVE`, so these calls belong before `Complete`. I add aliases for the update-session `File`, `FileStub` and `FileTypes` next to the existing download-session aliases, because the short names would otherwise clash.

For the fixture I use a push-mode file. I build an `Info` named "photon.ova" with source type `PUSH`, an upload endpoint URI, zero bytes transferred and status `WAITING_FOR_TRANSFER`. I register it as the reply to "add" and also `Put` it under the session id, so that `List` and `Get` can find it. For "validate" I reply with a clean `ValidationResult`: no errors, an empty missing set and an empty invalid list. This follows the pattern the download-session part of the test probably uses, so I don't need a new fake mechanism.

On the return side I check four things. `Add` should give back the upload endpoint URI. `List` should hold exactly the one info, which `Assert.Single` covers. `Get` should report `WAITING_FOR_TRANSFER`. `Validate` should report no errors. `Remove` returns nothing, so I check its input instead.

The more valuable part is the wire format, because that is where binding bugs hide. Using the existing `Input` helper I check that the "add" call carries `file_spec` as a struct. Its `source_type` should be the string "PUSH", since enums go over as strings. Its `size` should be an `OptionalValue` wrapping `IntegerValue(4096)`, because size is optional in the spec. I also check that "validate" sends `update_session_id` and that "remove" sends `file_name`. Those parameter names are easy to get wrong, and a mistake would only show up against a real server.